The CSV import keeps doubled quote characters inside an enclosed field. For example, the value 'it''s' is stored as it''s instead of it's. The import should follow standard CSV escaping, where a doubled encloser inside a quoted field stands for one literal quote. Otherwise imported text is silently corrupted.

Right now the CSV parser strips quotes from the field with TrimStart(quote) and TrimEnd(quote). The comment next to it says on purpose that doubled quotes inside are kept. That has two faults. Doubled quotes survive as two characters, and trimming takes off every quote at the ends, not just one. So a value that really starts or ends with an escaped quote loses it. The fix I want is narrower: only when the field is longer than one character and both starts and ends with the quote, take off exactly one character at each end and then turn each pair of quotes into one. A field with no enclosing quotes is left alone. I'll rewrite the comment to match.

The test should import a pg table from a file with a header row and a comma separator. The row 1,'it''s','m' should come out with name equal to it's. It should wait for the "Total:" event before querying, and drop the table and delete the file afterwards.